If the watched input directory disappears or becomes unreadable for a while, the daemon's directory check fails. Once the directory is back, new files should be picked up again as normal. The problem should also be logged as a warning so operators can see it.

CheckDirectory enumerates the folder and enqueues items, but the only failure it catches is InvalidOperationException. When the input directory is deleted, enumerating it probably throws something else, such as DirectoryNotFoundException or IOException. That exception escapes the check, so later polls may never run and files placed in a recreated directory are left unprocessed. I'll add a general catch after the InvalidOperationException one, so that existing silent handling stays as it is. The new catch logs "Exception checking" with the directory and the message at Warning level, and does nothing else, so the next poll tries again. I don't want to special-case "missing directory", because a permissions or network blip should be treated the same way.

I'll extend the existing pending-name test. After the first call, it deletes folder.In and waits until the log text contains "Exception checking". Then it recreates the directory, touches b.jpg, and asserts that the calls are apending followed by bpending. This pins down both the log line and recovery on a later poll.